Window management misbehaves once windows are shown more than once. Showing with "close others" closes just one window, so earlier windows stay open. Reshowing a window can leave it tied to the window it was first stacked on, so that old window's close still closes it. Repeated "hide others" shows pile up restore actions. After any show, only the intended window should remain visible.

Right now `Show` activates the object, swaps `Current`, and branches on the option. `CloseOthers` takes `_allOpened.FirstOrDefault()` and closes only that one entry. `HideOthers` adds a fresh anonymous restore lambda to `OnClose` on every call, and nothing removes it. So repeated shows stack up restore listeners, and a later close can reactivate windows that have since been closed. A reshown window is probably listed in `_allOpened` again, so it can show up among the windows it hides or closes. Its old `_parent` also keeps `Close` hooked, so closing that parent closes it too. I'll start `Show` by removing `this` from `_allOpened` and unhooking `Close` from any previous `_parent`.

For `CloseOthers` I'll close every entry, newest first, over a snapshot taken with `Enumerable.Reverse(...).ToList()`. Going newest first matters: a window that hid others restores them when it closes, and only then are they closed, so they don't get reactivated afterwards. Closing one window can cascade through stacked children, which probably drops them from `_allOpened`. So I check `Contains` and skip anything already gone. The restore action becomes a named `UnityAction` that removes itself from `OnClose` after it runs once. A test should drive a long sequence of stacked shows, hide-others shows, reshows and closes, then close-others, and assert that only the target window is active.